The networking commands can only issue GET requests. We need a way to send a POST with a JSON body to an endpoint, and have it answered, carry headers and report errors just as the existing GET command does, without copying that handling.

Right now HttpGetRequest builds its HttpRequestMessage inline with HttpMethod.Get. It then attaches any headers, sends the request and turns a non-success status into an ErrorInfo carrying the code, the reason phrase and the URL. All of that is useful for a POST as well. Only the method and the body are hard-wired. I move the construction into a protected virtual createRequest(url). A subclass can then override it to return a POST message with UTF-8 JSON StringContent. The headers loop and the status handling stay in the base class. Duplicating the whole class would mean keeping two copies of the error handling in step, so I avoid that.

The headers loop runs after createRequest returns, so it still applies to the message the subclass builds. createRequest runs inside the existing try, so an override that throws should probably be reported through the same path, though the catch blocks still need a look. A test should check that a plain GET behaves as before. It should also check that the POST sends its JSON body with an application/json content type and the given headers, and that a failing status gives the same ErrorInfo code.